The client tests cover opening, saving and deleting single reservations, but nothing exercises the reservation list or the work around it. Quick search, new retail sales, creating groups, adding stays to a group, converting a stay into one, and removing a member from a group folio are untested. So are creating a guest from a reservation, the wait list and correspondence. Regressions in these everyday front-desk flows would go unnoticed. I want tests that drive these screens the way a user does, answering their prompts, and then check what ends up stored in the database.

Today the reflection helper `Call` finds a method with `GetMethod` by name alone. That works only while the name is unique on the type. The list and the reservation form probably overload some of the handlers I want to reach, such as `RefreshData` or `SwitchPrimaryGuest`. When a name is overloaded, `GetMethod` throws an ambiguous-match error instead of invoking anything. I'll have the helper list the methods across instance, non-public and public bindings and take the first one whose name matches and whose parameter count equals the number of arguments passed. Matching on exact argument types would be stricter, but callers pass a form as the sender, for example to the save handler. A form is not the sender's declared type, so matching on the count is the practical choice. If two overloads ever share a count, this rule picks one arbitrarily, and that is worth keeping in mind. If no method matches, `First` throws, which makes the failure obvious.

Most of these flows are modal. Each one raises message boxes, the remember-my-answer info box, the group search, customer and correspondence editors, and the reservation form itself. I need one driver that runs an action and handles each form as it appears. It reads a message box's text from `msgbox_text` and presses Yes if the box has that button, otherwise closes it. It presses the accept button on the info box. In the group search it selects the named group and sets OK. Any other form goes to a caller-supplied function. That function can open forms of its own, for example the reservation form opening a customer editor, so it has to run under a nested drive with the same handler.

The handler tracks the forms it has already dealt with. If the function returns false, meaning the form wasn't one it cared about or wasn't ready, I drop that form from the set so it can be tried again. The driver returns the collected messages so tests can assert on exact texts. One example is the app's own "has been sucessfully updated" wording, which the test has to quote exactly as the app shows it.

To build the list the way the Desktop does, I create `InvoiceList` by reflection, place it in a throwaway `Form` so its dialogs have a parent, and call `RefreshData(false)`. Reading `colID` from `gridInvoices` gives me what is listed, and setting `Selected` on rows stands in for clicking. Private fields are read through a small generic field accessor. Names are made unique with a GUID fragment so runs against a shared database don't collide.

The tests should check these outcomes:
- Quick search narrows the list to exactly one stay.
- A retail sale is stored with type RetailSale.
- The new-group dialog refuses a missing name and then a missing contact, and on the second path gets saved with type Group.
- Adding a stay to a group sets both its `GroupInvoiceID` and its `GroupName`.
- A stay that is already grouped is rejected with "The current selection is not valid".
- Converting a stay asks for a group name first, and succeeds once one is set.
- Deleting a member from the group folio clears both its group id and its group name.
- Creating a guest through the name panel's Search and Create stores the typed last name and phone.
- A stay sent to the wait list gets WaitList status, shows up in `WaitList.GetInvoices`, and opens from the wait list window.
- Correspondence that is added, edited and deleted leaves the expected count of Active `ActivityLog` rows.

No production code needs to change. These tests depend on private member names such as `_invoice`, `_lineItems`, `gridCorrespondence` and `_quicksearchtext`, so renaming any of them will break the tests. That is acceptable for UI-level coverage of this kind.